Many scripts carry using directives for namespaces they no longer use. This file, DutySummary, is one of them, and the pattern repeats across the codebase. Some of these are third-party or internal namespaces that may be dropped or reorganised. The dead imports add noise, hide each file's real dependencies, and can break compilation when those namespaces change. The stale imports should go, with no change in behaviour.

The DutySummary file opens with a long using block. Several entries are probably unused by the class body: Achievements, analytics, embassy, gameStates.level, networking, timeline, UI.menu.managers, the mediaLoader utility, gamelogic.planned, localisation, States.DutyEndManagers, UI.popup and gamelogic.restore. A directive costs nothing at runtime. It does tie the file to those namespaces existing, though, so removing or renaming any of them breaks this script for no reason. I'll drop only the directives whose namespaces no type in this file resolves through. The ones still in use stay, including credits, the gamelogic ones, managers and managers_, districtsView, util and utils, and the Unity and System imports. I'm not reorganising or sorting the block, so the change stays easy to review. I'm leaving System.Drawing.Text alone too, although it looks odd in a Unity script; whether it is needed still needs a look. The same cleanup applies to the other scripts with dead imports.

The main risk is an extension method or a type that resolves only through one of these namespaces without being obvious. Removing that directive would fail the build or quietly bind to a different overload. A clean compile in the Unity editor is the real check. There are no behaviour tests to add beyond that, since the logic is not touched.